The app version check creates a new HTTP client and receives a response on every run, but never releases either one. Connections and sockets can pile up over time. Both should be cleaned up once the server's version string has been read, and the comparison should behave as it does now.

Right now the check builds a new `HttpClient`, posts the `platforms` form field with `device` to `Settings.APP_VERSION`, and reads the body into `verifyProcess`. It then compares that string with `appVersion`. Neither the client nor the `HttpResponseMessage` is ever disposed, so each call leaves them for the finalizer. I'll wrap both in `using` blocks so they are released even if `PostAsync` or the read throws.

The body has to be read while the response is still alive. That means the read goes inside the inner block. `verifyProcess` has to be declared before the outer block so the comparison after it can still use it. A shared long-lived client is the other obvious option, but it would spread beyond this method, so I'm keeping the fix local. A test should use a stub handler and check two things: the returned string still drives the comparison against `appVersion` exactly as before, and the response is disposed after it is read.